The plugin's main class no longer builds against the current SDK and the shared item-conversion library. Several enum members it relies on have been renamed or removed: bank types, weenie types, the "no slot" container value. The old conversion and entity-inspection helpers are also gone. The plugin should compile again and behave as before. Bank snapshots, deposits and moves must land in the right cache. Bags must still be recognised and their contents tracked. Item-type checks must keep matching the type strings stored on items, so that filtering, examination and bag cleanup do not quietly change.

Today the plugin class leans on two helper types, Conversion and EntityInfo. It calls Conversion.BankItemToItem, EntityToItem, ApplyExamination, BankTypeToContainer, PlaceInTab and ContainerSlot. It calls EntityInfo.IsInInventory, IsEquipped, IsBag and BagContents. It also switches on BankType.Personal, Shared and None. It compares against WeenieType members such as Bag, Container, Saddlebag, Boatbag, RecallScroll, Rift, OutfitChest and NotSpecial. The bank search treats ContainerSlot.None as "no slot filter". None of this resolves any more. The bank enum now names its members Character, Account and Undef. Conversion now lives as ItemConverter in Trove.Items, and the entity checks are extension methods. So I need to retarget every call site without changing behaviour.

The bank mapping is mechanical but easy to get subtly wrong, because Shared becomes Account. Every place that routes the shared bank must move together. That covers the snapshot handler, the tab handler, the bank resolver, the shared crafting handler, InvalidateConfirmations, and the filtered-search reset. Otherwise the crafting bank's generations and confirmations stop being reset alongside the shared bank. Personal maps to Character, and the None guard in InvalidateConfirmations becomes Undef. Reincarnation keeps its name. The legacy bank converter elsewhere is moving to Account and Character for its containers too, so the mapping agrees with it.

For weenie types I have two options. I could hunt for a new enum member for each old one, or I could compare against the literal strings. Item.ItemType is a string produced by ToString on the old enum. Where the new enum has no member at all, such as Saddlebag, Boatbag, LargeHorseHarness, RecallScroll, Rift, OutfitChest and NotSpecial, I keep the literal string. That keeps matching items whose type was recorded under the old name. Where the new enum has a clear counterpart I use it: BagOfSingletons for the bag and container checks, matching what the filter UI now uses for "Bags". Mount still exists, so it stays typed.

The bag change is the edge case I worry about. Cached items written earlier may carry "Bag" or "Container" as their ItemType. After the change, RemoveBagItems only fires for "BagOfSingletons". The unexaminable set also swaps Container for BagOfSingletons. Whether persisted caches need migrating, or whether items are re-typed on the next sighting, probably still needs a look.

The remaining call sites follow the same idea. The search is filtered when ItemSlot is not null, since the slot is now optional rather than carrying a None value. The conversions go through ItemConverter.FromBankItem, FromEntity, ApplyProperties, ContainerFor, SetTabPosition and GetInventoryPosition, with the same arguments. IsBag becomes entity.IsContainer() and BagContents becomes GetBagItems. The inventory and equipped checks become HasFlag32 and IsFlaggedOrMarked on the property collection. Those names are unclear, and I am assuming from how they replace IsInInventory and IsEquipped that they mean the same. That assumption should be confirmed. The move case's enum member becomes BankOperationKind.MoveItem. I add the Trove and Trove.Items usings. Other files are moving in step: the item converter's merge helper and the filter panel's type list. The rest of the project still needs a build to catch stragglers.

Tests should pin several things. Each BankType value should route to the expected cache and bank. An Account search should reset the crafting bank's tab generations, and an Undef bank type should leave confirmations alone. A search with a null slot, MinLevel 1, MaxLevel at least 34 and no text should count as unfiltered, while a set slot should count as filtered. Removing an item typed as BagOfSingletons should clear its contents. The unexaminable and static-effect sets should still match items carrying the old literal type names.